The type-definition class in the SDK is harder to read than it needs to be. Each private or public member is a property that only forwards to a hand-written backing field with a double-underscore name, so every member takes two lines and the class carries near-duplicate names. In the enum-values method the loop variable is named `area`, although it holds a value name. In the type-building method a local is named `value`, although it holds a property type. Tidy this so the code says what it means, with no change in behaviour.

Right now `_entity`, `_driver`, `_definition`, `_type`, `_properties` and `_availableValues` are each written as a property whose getter and setter only read and write a matching private field: `__entity`, `__driver` and so on. Nothing in those accessors validates, converts or notifies. So each one acts exactly like an auto-implemented property, and I can collapse them to `{ get; set; }` and delete the double-underscore fields. The accessibility stays the same: the first four are private and `_properties` and `_availableValues` are public. `Name` keeps its explicit backing field `_name`. I leave it alone so the public surface is untouched. Tidying it would mean deciding what to name it, and that is a separate question.

Before I delete the `__` fields, I need to search the rest of the file for any direct use of them. If a constructor or method writes `__properties` or `__availableValues` directly, it has to point at the property instead or it will no longer compile. Because the fields are private, no other file can touch them. The only outside reach I can think of is reflection by field name, which would break silently. That seems unlikely, but a quick search is worth doing. The underscore-prefixed property names stay as they are, because `_properties` and `_availableValues` are public and renaming them could break callers.

The renames are local only. In `AddAvailableValues`, each item is a display name that gets camel-cased into an id and wrapped in a `DriverEntityLocalizedString`, so `name` is the accurate word and `area` does not fit. In the method that builds the type, the result of `SOLNOTECGetType.getPropertyType<T>()` is passed to `getDriverEntityValueType<T>`. Calling it `value` is easy to mix up with the `value` keyword in property setters and with the `DriverEntityAvailableValue` locals nearby, so `propertyType` is clearer. Neither name escapes its own scope. I am not touching the null-handling around `_properties.Count` and `_availableValues.Count` here; that is out of scope for a readability pass.

This is a refactor, so a test only needs to confirm nothing changed. Adding a list of names should still produce one available value per entry, with the camel-cased id and the original text as the localized string. Building a type should still register it under `Name` through `_entity.AddTypeReference`, with the same available values and properties as before. If both of those hold, the rename and the property collapse have not changed behaviour.